In the pharmacy dashboard control, the treatment-type filter dialog and the change-status dialog are created every time the user opens them, but they are never disposed after they close. Each use leaves window handles and other form resources waiting for finalization. Opening these dialogs often during a long session could slowly build up resources. Both dialogs should be released as soon as they close. The existing behaviour must stay the same: the filter is applied and the orders are updated only when the user confirms.

Both handlers create a form and show it modally with ShowDialog(this.ParentForm), then let the local variable go out of scope. The filter handler creates a ChooseTreatmentTypesFilter, seeds it with this._filter, and on OK copies the filter back and calls ReloadData. The status handler builds a ChangeStatusDialog from WorkflowStatusHelper.GetMapEnum2String(), sets a default status, and on OK converts the choice back and calls SetNewStatus on each selected order before reloading. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so neither dialog is ever cleaned up.

The simplest fix is to wrap each dialog in a using block. All the work that touches the dialog goes inside the block. I keep the result properties (Filter and Status) inside it as well, so they are read before disposal. I also keep the ReloadData call inside the OK branch in the status handler, which is where it already runs.

For the filter, Cursor is set to WaitCursor before the dialog opens, and any reset probably happens in a finally block that I won't touch. Using also disposes the dialog if ReloadData or SetNewStatus throws. A test should check that each dialog is disposed after both OK and Cancel. It should also check that Cancel leaves _filter unchanged and makes no reload or status change.